The stop-order store refers to condition statuses and a list category that the current condition enums probably no longer define, such as Untriggered, Waiting, Triggering, Submitting, Warning and the Unknown category. The store needs to use the real status and category names again, so it builds and keeps ranking, filtering and counting stop orders the way it did before.

Right now the status-rank switch in StopOrderStore sorts Untriggered and Waiting to 0, a group of in-flight states to 1, and Deleted to 2. GetOrders drops orders whose Category is Unknown, and CountByCategory returns 0 early for Unknown. The condition model appears to have moved to a smaller set of status names: the protocol mapper now maps server codes to Running, Paused, Triggered, Canceled, Expired, Error and Deleted. CondiOrderStore and the command path use these same names. So this store probably refers to members that are gone. I'll map Running and Paused to rank 0, Triggered and Error to rank 1, and keep Deleted at 2. The excluded category becomes Hidden in both GetOrders and CountByCategory.

Canceled and Expired are not named in this switch, so they fall to the default 0. CondiOrderStore ranks them with Deleted at 2, so this difference needs a look. The comments in GetOrders and CountByCategory still say "Unknown" and should be updated to match. A test should pin down the rank for each status. It should also check that GetOrders never returns Hidden orders, that CountByCategory returns 0 for Hidden, and that ordering by CreateTime stays ordinal and descending.